The enter-room-success event that the room side pushes to the PC client still uses the old "Miz" product name, while the event type is being renamed to the new product name. Both ends of the event bus must register the renamed event, so entering a room still reaches the client.

Right now the dispatcher in DrateZo registers ServiceApi.Room.RoomEvent.EnterRoomSuccessToMizPcEvent next to SendUserEvent, LeaveRoomSuccess and the bean events. On the other side, the mizroom push manager registers EnterRoomSuccessToMizPcEvent with (false, true). The event type is being renamed to EnterRoomSuccessToMivaniaPcEvent. Any registration that still names the old type stops compiling. If the bus matches events by type, a name mismatch between sender and receiver would also probably drop the message without any error.

So I rename the type in both registrations at the same time and keep everything else the same. The push manager keeps its (false, true) arguments, and the order among the neighbouring registrations stays as it is. I could keep an alias under the old name, but two names for one event invites exactly that mismatch, so I don't. Any other use of the old name, such as publishers or subscribers, still needs a search. A test should check that a successful room entry published on the room side arrives at the DrateZo dispatcher as the renamed event.